The generated Java bindings do not reliably compile once the project has namespaces or types whose names match Android framework names. In the image viewer animator callbacks, and similar marshalling code elsewhere, the type arguments used to wrap incoming Java handles are written as partly qualified Android names. Depending on what namespaces are in scope, these can resolve to the wrong thing. We want every framework type reference in the bindings to point at the actual Android type no matter what the surrounding namespaces are, so the bindings build and callbacks receive correctly typed objects.

In `IMAnimatorUtil`, each native callback turns raw JNI handles into managed objects. The callbacks are `n_GetDefaultBottomInAnimator_…`, `n_GetDefaultBottomOutAnimator_…`, `n_GetDefaultUpInAnimator_…`, `n_GetDefaultUpOutAnimator_…`, `n_HideLayout_…` and `n_ShowLayout_…`. Each one wraps the handle with `Java.Lang.Object.GetObject<T>` and `JniHandleOwnership.DoNotTransfer`. The variable each result goes into is already declared as `global::Android.Views.View` or `global::Android.Animation.Animator`. The generic argument to `GetObject`, though, is written as `Android.Views.View` or `Android.Animation.Animator` with no `global::`, so the declared type and the requested type are spelled differently.

That difference matters. C# looks up the leading `Android` by walking outward from `Com.Ixvonex.Mobileim.Kit.Imageviewer` before it reaches the global namespace. If any enclosing namespace has a member named `Android`, the lookup stops there. That member could be a nested namespace or a type, and either way `Android.Views.View` then fails to resolve or resolves to the wrong type. The same kind of clash is plainly real elsewhere in the project. There is a `Com.Ixvonex.Mobileim.Kit.Chat.View` namespace, so inside `Com.Ixvonex.Mobileim.Kit.Chat` a bare `View`, as used by `MessageContentOnTouchListener`, binds to that namespace and not to `Android.Views.View`. The general cause is relative name lookup inside deeply nested namespaces that share names with framework types.

The fix I prefer is the one the declarations already use: write `global::` in front of every framework type in these generic arguments. It does not depend on the `using` directives or on what the project's namespaces contain. I could instead add `using` aliases, or rename the clashing namespace. An alias still depends on lookup order. A rename would break consumers of the public API and would not guard against the next clash. Fully qualified names are also what the rest of these bindings already use on the left-hand side, so this makes each line consistent with itself.

Runtime behaviour should not change. The ownership flags stay `DoNotTransfer` in the callbacks, and the return paths still go through `JNIEnv.ToLocalJniHandle`, which hands back a null handle when the managed result is null. The handle conversion is untouched; only which type the compiler binds to can change. Some unqualified references remain, such as `GetObject<Com.Ixvonex.Mobileim.Kit.Imageviewer.IMAnimatorUtil>`. A leading `Com` is less likely to be shadowed, but it has the same weakness, and I should check whether it is worth qualifying as well.

The problem is not confined to this file, so the same fix has to go everywhere. That includes `FeedbackViewManager.OnClick` and `IChattingCustomMsgHandler`, which covers `createConvertView`, `HandleCustomView`, and the `Init` method with its `Context`, `IOnLongClickListener` and `IOnClickListener` arguments. It also includes `WVJsPatch`, where `Android.Runtime.JniHandleOwnership` needs the prefix. `MessageContentOnTouchListener` needs the same treatment in its interface list, its `OnTouch` and `OnTouchEvent` signatures, and the bare `View` in its native callbacks. I still need to search the other binding files for the same pattern.

For testing, the main check is that the binding project builds with the clashing `Kit.Chat.View` namespace present. A stronger guard is a test build that deliberately adds a type or namespace named `Android` under `Com.Ixvonex.Mobileim` and confirms everything still compiles. I would also want a runtime check that an `IMAnimatorUtil` subclass overriding `GetDefaultBottomInAnimator` or `ShowLayout` is called from Java with a real `Android.Views.View` argument. A touch on a message view should likewise reach `MessageContentOnTouchListener.OnTouch` with a correctly typed view.